The rental-price test for the administrator products screen only works on an existing fixture product whose type, rent mode, portal, block and VAT are set up beforehand in SQL. That means nobody checks that a brand-new product can be created from the screen itself. I want the test to register a new product through the screen: type its code, development, portal, floor, letter, block and VAT, and choose its type, sale/rent mode and category on the Producto tab. The test should then confirm that the worked-out rental price is saved on both confirms, and that the product is listed under its development with the chosen type and rent mode.

Today the test prepares ZPRU01 with an UPDATE that sets PRODT, VENTAALQUILER, PRODPORTAL, PRODBLOQUE and PRODIVA. It then opens menu 0800110, types ZPRU01 into the product code editor and answers "Si". The screen therefore loads a product that is already valid. The part that follows runs twice, for base prices 500 and 575: the price dialog, the check that the currency editor holds base plus 150, and Confirm saving PRODPVALQ. All of that runs against a row the UI never had to build. The path where an administrator creates a product from scratch is not exercised, so a gap there would go unnoticed.

I'll switch the test to a fresh code, ZPRU02, and drop the UPDATE of ZPRU01. The IVAS row 'ZP' stays, because the new product's VAT has to point at it. After typing the code and answering "Si", I fill the mandatory fields by typing into each editor: promotion ZPRU, portal 1, floor 3, letter A, block 1, VAT ZP. Each one sends focus back to the product code editor, so its validation runs. Each one is wrapped in Responder with "Si", since a question may appear. If nothing pops up, that wrapper probably does no harm, but I still need to check how Responder behaves when no dialog comes. The three combos (product type V, VemtaAlquiler set to Alquiler, category LIB) I set directly through their Value on the ZalvovexComboEditor controls. Typing into a combo is less dependable than assigning the value the screen reads. The combo name VemtaAlquiler is spelled oddly, and I have to match it exactly as the control is named.

I considered keeping ZPRU01 and only adding the combo choices. But the load path would still fill most fields from the database, and creation would stay untested. A separate code also keeps the shared ZPRU01 fixture unchanged for other tests. That is why the cleanup no longer resets PRODIVA on ZPRU01 and instead deletes the ZPRU02 row. The IVAS delete stays, and it has to come after the product delete so the VAT code is not removed while something still uses it.

The loop gives me a useful edge case for free. The first Confirm has to insert ZPRU02 with a price of 650. The second, with base 575, has to update the same row to 725 rather than fail on a duplicate or create a second product. The existing per-iteration check on PRODPVALQ for ZPRU02 covers both.

After the loop I add one more assertion: the product is listed under its development. I query PRODUCTO for PRODPMC 'ZPRU' excluding ZPRU01, and build one string from the code, PRODTIP and VENTAALQUILER with CONCAT_WS and TRIM. The columns are probably fixed-width, and a single string comparison gives a readable failure. Expecting exactly "ZPRU02 V Alquiler" pins down several things at once: the promotion link was saved, the type combo was saved as V, the rent mode was saved as Alquiler, and no stray extra product appeared under ZPRU. The last point depends on how Sesion.Valor handles more than one row, which I should confirm.

The screen may need changes for creation to work end to end, for example a mandatory field that is not validated in the right order or a combo that is not saved. Whatever those turn out to be, the test states the expected behaviour. I'll also update the comment above the test to describe the new flow.